The question checkers have to keep building and grading the same way now that the shared document-opening helper, Common.OpenDoc, takes its document argument by reference instead of as an output. Every checker should pass its user and answer workbooks in the matching way. When the student workbook fails to open, the answer workbook should still be skipped.

Each checker's Check method calls Common.OpenDoc once for the user workbook and then, only if user_doc1 is not null, once for the answer workbook. It collects every yielded error string into openDocErrors. Those calls pass user_doc1, answer_doc1 and, where there is a second workbook, user_doc2 and answer_doc2 as out arguments. Common.OpenDoc is moving to a ref parameter, probably so it can see whatever the field already holds rather than being forced to overwrite it blindly. That means every call site has to change its modifier, or the build fails. In this file that is the two calls for the first workbook.

These targets are instance fields, so ref needs no extra initialization here. A local variable would have to be assigned first. The later null checks still gate the answer workbook and the grading. That only holds if OpenDoc leaves the field null when opening fails, and the helper still needs a look to confirm it. A test should pin down that an unopenable user file produces open errors, a null document, no attempt on the answer file and a score of 0. It should also pin down that a good file still yields a non-null document.